The skin-check property in the shared skin settings is being renamed from IsPelbedorUi to IsAosUi. The confirmation dialog still reads the old name and needs to follow, so its Yes/No buttons keep picking up the right button style when cloning-software configuration is on.

Today the dialog's constructor checks BackupUtilities.BackupConfig.Instance.ConfigCloningSoftware and, when that is set, asks Shared.SkinSettingsAccess.IsPelbedorUi whether to apply the "PELBEDORButtonStyle" resource. It does this to both btnYes and btnNo. A second code path, the one that sets DataContext to false, makes the same check and styles only btnYes. The property on SkinSettingsAccess is taking the name IsAosUi, so both call sites have to move to it or the project stops compiling. I'm only renaming the accessor. The resource key "PELBEDORButtonStyle" stays as it is, because renaming the style is a separate change that would also touch XAML resources.

Other consumers of SkinSettingsAccess probably need the same rename, so I'll search the solution for IsPelbedorUi. I also need to confirm the property's meaning is unchanged and it is only a new name. A test should check that with cloning configured and the skin flag true, the buttons get the PELBEDOR style. With the flag false, they should not.